The module code inside the EVLAREL_Module namespace calls the farm helpers (loading the farm keys, and filling the group-has-farm and group-does-not-have-farm grids with their schema) through the bare name `functions`. That bare name no longer resolves reliably to the farm helpers, so the module either fails to compile or risks binding to the wrong helper. These calls should unambiguously reach the farm project's helper functions. The filter evaluation, the farm-wide data table and the group membership grids must keep behaving exactly as before.

Right now several places in this namespace call `functions.Get_FarmKeys`, `functions.Load_DGV_FarmList_Schema`, `functions.Load_DGV_FarmList_GroupHasFarm` and `functions.Load_DGV_FarmList_GroupHasFarm_NOT` with no qualifier. The first is used twice: once inside a loop over filters, where the whole farm list is reloaded for each filter into a fresh SortedList, and once when a data table over all farms is built. The grid loaders run when the group-has-farm and group-does-not-have-farm grids are filled for a group id; the schema loader is called only when the grid has no columns yet.

The trouble is name resolution. Inside Namespace EVLAREL_Module, `functions` is resolved through the enclosing namespace first and then through imports. Probably there is, or is about to be, a `functions` type in this module's own namespace or in another imported namespace, which makes the bare name either ambiguous or bound to something that has no farm methods. Either way the intent is plainly the farm helpers, and leaving it to lookup order is fragile.

I'll qualify each call as `EVLAREL_Farm.functions`. I could add an import alias at the top of the file, or rename the helper container, but an alias hides the origin at the call site and a rename ripples into every other caller in the solution. Fully qualifying six call sites is small, local, and makes the dependency visible where it is used. I need to check that `EVLAREL_Farm` itself is not shadowed by something nested under EVLAREL_Module; if it were, I'd have to fall back to `Global.EVLAREL_Farm`. The project also needs its reference to the farm assembly, which it probably already has since the calls compiled before.

The argument lists stay the same: `Me` and `xCount` for the key loader, and the connection, the user's Mandanten restriction, the row count, the active-only flag and the group id for the grid loaders. Both grid blocks still guard on the grid being non-null and on an empty column set before building the schema, and exceptions still end in the existing MsgBox handler. Other files in this namespace that call `functions.` unqualified should probably get the same treatment; I'll search for them rather than assume these are the only ones.

For verification, the key thing is that the project compiles with no ambiguity warning and that each call lands in the farm helpers. A behavioural check should confirm that filter evaluation still sees the complete farm key set for every filter, that the all-farms table holds the same rows as before, and that for a given group id the two grids together split the active farms into members and non-members, with columns created only on first load.